The Clients window has no automated tests. Creating, validating, modifying and deleting clients, along with the files each client gets, can break without anyone noticing. Tests should drive the real form through its buttons and check the files it writes.

The Scenario base class already gives tests a launched Principale and a way, Sur(Of T), to act on a form when it opens. Each client test also needs to create one or more clients before it checks anything. I want that setup in the base class instead of copied into every test. CreerClients queues a handler on ClientsForm and then clicks ClientToolStripMenuItem. For each name, the handler clicks BtNouveau, fills the fields, clicks BtSauver, and at the end clicks BtQuitter.

I keep Saisir as a separate shared helper. The validation tests call it directly inside their own handler, then blank or change a single field. The values it fills are derived from the name (DenSoc is the name plus " SA", the street line is "Rue " plus the name, the VAT is "BE " plus the name), so assertions can rebuild them. It fills every field that ChampsValides requires, so a save with a non-empty name should pass that check. Saisir with an empty name then exercises only the missing-internal-name message. Tests should pin down the four-line ListCli.tsf entries per client, the .cli line order, the empty .trf and .enc files, and the .arc journal entries.